A scan agent's displayed operating system is taken from whichever tag is an Environment tag. Environment is meant for things like "prod" or "staging", though. So an agent tagged with both an environment and an OS can show "prod" as its operating system. Operating system needs to be its own kind of tag, separate from environment. The agent model's OperatingSystem should come only from that kind, so agents carrying environment labels still report their real OS. The mapping tests should reflect this.

Today TagType has only Environment, and the ScanAgent-to-ScanAgentModel map fills OperatingSystem from the first tag whose type is Environment. Because of IncludeAllDerived, the same rule applies to derived sources such as ScanAgentWithScanSource and ScanAgentWithProject. The Tag doc comment even describes an Environment tag's value as the agent's OS. The two ideas are conflated, and a real environment label can end up in OperatingSystem. I'm adding a separate Operating_system member after Environment in TagType. I keep Environment as it is rather than renaming it, because it still has its own meaning. The OperatingSystem rule then switches to Operating_system, and the comments in the mapping profile and on Tag get updated to match. Because the rule sits on the base map with IncludeAllDerived, the derived agents should pick it up without their own members, as the existing comment says. The null-forgiving FirstOrDefault stays, so an agent without an OS tag still presumably maps to null. Whether stored tags or other consumers expect Environment to mean OS still needs a look.

In the tests I want the mixed case pinned down. The ScanAgentWithScanSource agent gets an Environment "prod" tag placed first, followed by Operating_system "Linux" and "Windows". That proves environment tags are skipped and that the first Operating_system tag in Tags order wins, so the expected OperatingSystem is "Linux". The plain ScanAgent and the older ScanAgentWithProject cases move their tags to Operating_system, with "Mac" and "Linux". Their assertions on progress, project name and null fields stay as they are.